The dialogue script uses unclear field names. `dialoguer` holds the DialogueManager and `dialoguer1` holds the DialogueTrigger, so readers cannot tell which component gets called on a "w" hit and which on a "wolf" hit. The trigger parameter is also named `Other` in capitals, which is not normal C# style. Naming should match what each reference is so the trigger logic can be read at a glance. Behavior must not change.

In Start, DialogueManagement caches two components from its own GameObject. `dialoguer` gets the DialogueManager and `dialoguer1` gets the DialogueTrigger. In OnTriggerEnter, a collider tagged "w" calls TriggerDialogue on `dialoguer1` and then DisplayNextSentence on `dialoguer`. A collider tagged "wolf" only calls DisplayNextSentence. The numeric suffix hides the fact that these are two different component types, which makes it easy to call the wrong one. I'll rename the fields `dialogueManager` and `dialogueTrigger` after their types. I'll rename the parameter to lowercase `other`, the same as the parameter rename in damagertaker2's OnTriggerEnter. I'm not adding null checks or changing the tag logic, because this is purely a naming cleanup.

Both fields are private by default. The parameter name doesn't affect Unity's message dispatch. So probably nothing outside the class needs to change, though a quick search for the old names is still worth doing. The unused `gameobject` field stays as it is. A test should check that a "w" trigger still starts the dialogue and advances a sentence, and that a "wolf" trigger only advances.